Subscribing to the EndInvoke hook on the GetMeleeCollisionData original-method delegate does not work. The event looks the method up as if EndInvoke took only an IAsyncResult, but this delegate has by-ref parameters (specialHitSetter, damageMultiplier, npcRect), and its EndInvoke carries those too. The lookup finds nothing, so adding or removing a handler fails. The hook should bind to the real EndInvoke, and handlers should see the by-ref values that come back from an async call. Other delegates with by-ref parameters, such as the Deerclops and TweakSwingStats ones, have the same problem.

Today the EndInvoke event on GetMeleeCollisionDataEventArgs.OriginalMethodDelegate calls GetMethod("EndInvoke", …) with a type array holding only typeof(IAsyncResult). The add and remove accessors pass that result to HookEndpointManager.Add and Remove. The hook_EndInvoke delegate has the same shape: orig, self, and the IAsyncResult. That shape is right for delegates without by-ref parameters, but not for this one.

The cause is how the runtime builds EndInvoke. For a delegate whose Invoke has ref or out parameters, EndInvoke takes those same parameters by ref, in order, before the IAsyncResult, so the caller can read back the values the async call wrote. This delegate has ref int specialHitSetter, ref float damageMultiplier and ref Rectangle npcRect. The real signature therefore has four parameters, the one-argument lookup returns null, and the endpoint manager gets no method to detour.

I want to fix the lookup and the hook signature together rather than loosen the lookup. Searching for any method named EndInvoke would find the method, but the detour would then pair a hook delegate of the wrong arity with the target, which is worse. So the lookup types become typeof(int).MakeByRefType(), typeof(float).MakeByRefType(), typeof(Rectangle).MakeByRefType(), then typeof(IAsyncResult). hook_EndInvoke gains the three ref parameters between self and result, keeping their names from Invoke. The comment above the lookup should say EndInvoke is looked up with the three by-ref types first. It claims to match orig_EndInvoke "as declared here", so I need to look at orig_EndInvoke in this file and make sure it carries the same three ref parameters. Otherwise hook and orig disagree and the detour will probably be rejected.

The order must follow Invoke's by-ref parameters exactly, and Rectangle has to be the fully qualified Microsoft.Xna.Framework type. The by-value parameters that appear only in BeginInvoke stay out of EndInvoke. The same pattern applies to the other generated delegates with by-ref parameters. TweakSwingStats has a ref Rectangle, FindBestY has a ref Point and returns int, and ShootRubbleUp has a ref NPCAimedTarget and a ref Point. Each needs its orig, hook and lookup brought into line the same way. It is probably worth checking every OriginalMethodDelegate whose Invoke has ref parameters rather than fixing only the ones already found.

A test should reflect over each such OriginalMethodDelegate and check three things. GetMethod with the by-ref types plus IAsyncResult must return a method. The hook_EndInvoke and orig_EndInvoke parameter lists must match it after the leading orig/self. Subscribing and then unsubscribing a handler to EndInvoke must not throw. A case with no by-ref parameters should still resolve with IAsyncResult alone, so the simple path does not break.